When the "Read" command is run on the "Parameters" node in the device tree, only the first step of the settings read starts. System settings, DB1 and DB2 are never read. Nothing carries the values into the settings sections, so the UI keeps showing stale parameters. The whole read should run as one command, and the sections and tree labels should show the device's values when it finishes.

At present the tree's GetSettings handler only calls Driver.GetSettings(), which starts the memory-copy work item. The existing test hides the gap. It drives the chain itself by calling GetSettings, GetSystemSettings, GetDB1SettinsCH and GetDB2SettinsCH one after another on the driver, and then checks only DevSystembuf. It never goes through the tree command and never looks at the sections. The driver runs each step on its WorkProc BackgroundWorker, so the next step can only start from RunWorkerCompleted.

In the builder I plan to subscribe a completion handler and move on from the WorkProc_Type result: Copy_To, then SysSettigs, then DB1Settins, then DB2Settins, then StopSettinsRead. On SettingsLoad I push DevSystembuf and the DB buffers into the sections and the TV scheme labels. I unsubscribe before subscribing so a repeated read does not attach the handler twice, and I also unsubscribe on cancel or error.

The test has to go through a Buider session and execute GetSettingsCommand on the node found by ParamsNodeID. It waits for SettingsLoad with a bounded timeout. Then it asserts the section values: the address is 7 and the serial number is "12345678". It also keeps the existing buffer asserts. Because the test's own handler is attached after the session's handler, it runs later, so the sections are already filled when it fires.